The JSON wrapper models in the NSX policy bindings treat wrapped JSON as equal when the text differs only in letter case, yet hash it case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with hashing.

Today Equals on this wrapper returns false for null input. Otherwise it compares the stored _jsonString with the other side's ToJson output using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive, so ignoring case is also wrong on its own terms.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase, but that would keep treating distinct JSON as equal. Switching the comparison to StringComparison.Ordinal fixes both problems. The comments that describe the case mismatch become stale and go away. The same pattern appears in many sibling wrapper models, so each of those needs the same switch and comment cleanup. In one of them a remaining comment still claims that differences in casing alone count as equal, which now needs a look. A test should check that wrappers whose text differs only in case are unequal, that identical text is equal and hashes the same, and that null input returns false.